When a decimal area attribute is built from text, the unit passed to the constructor is dropped. The value also never reaches Wert. Writing it to XML then gives the wrong output: no unit, and a value that is not formatted for that unit. An area like "6229.5" with unit m2 should come out as a proper uom-tagged value with two decimals, the same as attributes built through the other constructors.

The text-based constructor of FM_NAS_RealAttribut only hands Text, xmlBezeichnung and kurzbezeichnung to the base class. It ignores the uom argument, so uom stays null and so does _Format. Its own doc comment says as much, and adds that ToString(null) on a decimal behaves like "G". _Wert is never set from the text either. I'll store uom the same way the other constructors do, so _Format is picked from the unit. I'll also fill _Wert from Text with decimal.TryParse, using NumberStyles.Number and the invariant culture. That way "6229.5" parses no matter what culture the machine runs under. If parsing fails, Wert stays 0 instead of throwing, and the doc comment needs rewriting to say this.

In the test suite, a test should build the attribute from "6229.5" with unit "m2", write it with Write_XML, and expect the element to be amtlicheFlaeche with uom "urn:adv:uom:m2" and the text 6229.50, followed by \r\n. That checks that the unit is kept and that the value is parsed and formatted to two places.